The track lists (Track Details and the Now Playing panel) catch the A key themselves. Ctrl+A is forced into a select-all, and a plain A never reaches the grid's normal key handling the way other keys do. A presses should get the same handling as every other key.

In the ListView key handler, Case Keys.A catches every A press, whatever the modifiers. With Control held, and a SelectionMode other than One, it calls adg.SelectAll(True). It never calls adg.OnGridKeyDown(e), which is what Case Else uses for all other unhandled keys. So a plain A, or A with Shift or Alt, also skips the grid's handler. The cleanest fix is to drop that case so A falls into Case Else like any other key. Narrowing it to Ctrl alone would still leave the list owning a shortcut that probably belongs to the grid or the application. I still need to check whether OnGridKeyDown or some higher-level shortcut now handles Ctrl+A, and how.

The CtrlASelectsEveryRowOfAList test in ControlsTests asserts the old select-all behaviour, so it goes. A test worth having checks that Ctrl+A and a plain A both reach the grid's key handling and that the list does not change the selection by itself.